Several screens, including the client balance (deon) report, build their SQL by gluing numeric IDs straight into the query text, such as the currency ID, the client ID and the branch ID. Other queries in the project already pass values separately as named parameters, so the style is mixed and values travel as strings spliced into SQL rather than as typed values. The lookups and balance queries here should take their values as bound parameters, and return exactly the same rows and totals as before. This keeps the data-access code consistent across forms.

On load, this form reads tbl_deon_tools and turns the stored curr_id into a currency name by appending the integer to "select curr_name from tbl_curr where curr_id=". The per-client calculation does the same thing with f_client_id and f_branch_id against tbl_sand and tbl_bills. When index_ta is 0 it also looks up curr_value in tbl_curr for each row whose currency differs from the target. Each of these is a string built at runtime with the value spliced into the text.

pSelect already accepts name/value pairs after the SQL. Elsewhere it is called with "@end_date" and a date, so the helper can bind parameters and I don't need a new mechanism. Where a value is known when the SQL is written, I'll put a placeholder in the text, "@id", "@client" or "@branch", and pass an object array that alternates names and values. In both queries on tbl_sand and tbl_bills, the client comes before the branch, both in the text and in the array. The fixed parts stay literal in the SQL: the f_sanad_type list 9 to 12 and f_is_cash='false'. They are constants, not inputs.

get_den is different. Its WHERE fragment, res_con, arrives fully built from the caller, so I can't parameterize it here without changing how callers compose it. For now I only pull the concatenation into a local sql string before calling pSelect. Converting res_con itself means changing its callers to hand over values, not SQL text. I still need to look at how each caller builds it. In the mandob history form the same kind of fragment is being replaced by passing f_branch_id directly, which is the model to follow.

Edge cases are few because every value here is an int. Boxing curr_id or f_client_id into the object array binds it as a number, not text, and the comparisons against integer columns should behave as before. Anything that already throws on an empty result still throws. If curr_id in tbl_deon_tools points at a missing currency, Rows[0][0] fails the same way. The per-row curr_value lookup inside the loops is still issued once per row. I'm only changing how it receives its argument, not how often it runs.

The same pattern appears across the project, so other forms change alongside this one. The mandob form's navigation and delete checks, the tak listing's client filter and its f_bian lookup, the bills report's client filter, and the currency lookup in the mandob history setup all move to placeholders. Where a filter is optional, the pairs are collected in a list and the optional name/value pair is appended only when its clause is added, so the parameter list always matches the placeholders in the text. Other files with similar queries probably need the same treatment and still need a look.

A test should show that for a given client and branch, get_den returns the same mad/da and bill totals as before. That should hold both when the source currency equals the target and when it differs, with index_ta 0 and 1. The load routine should still show the configured currency name. It is also worth checking that a client present in several branches only contributes rows for the requested branch, since that is where a swapped parameter pair would show up.